The event sink for the MultiN utility control forwards native events to .NET handlers, but several parameter names don't describe what the values carry. Examples are `isOk` on `OnJoystickReady`, `index`/`spd` on `OnPTZChanged`, `id`/`type`/`timestamp`/`processTimestamp` on `OnServerEventReceive`, `concurrentCount` on `OnAudioOutStatus`, and `result`/`nRequestType` on `OnExportStatus`. Anyone writing a handler is misled about what each argument means. The names and their doc comments should match each event's actual arguments. Dispatch behaviour must stay the same.

Each sink method in this class reads its delegate field once into a local, checks it for null, and invokes it with its arguments passed straight through in the same order. The behaviour is fine. The problem is only the vocabulary. The names appear to describe different data than the control sends, most likely not the argument meanings of the event interface. For example, a joystick-ready value called `isOk` reads as a boolean flag. A server event whose third and fourth arguments are called `timestamp` and `processTimestamp` hides that one of them is probably an event type. `OnAudioOutStatus` is documented as a count to be parsed as a number, which pushes handler authors toward `int.Parse` on what is really a status string.

The fix is to rename the parameters to what they carry: `command`/`speed`/`value`, `buttons`, `buttonId`, `nvrID`/`cameraID`/`dateTime`/`eventType`/`msg`, `status`, and `progress`/`status`. The `OnAudioOutStatus` summary also needs adjusting so it no longer promises a count. I keep the argument order and the forwarding pattern exactly as they are. Reordering would silently hand handlers the wrong values, because the native side and the delegate types fix positions, not names. I leave the delegate types and the read-once null check untouched.

The edge case to watch is callers that use C# named arguments against these methods, such as `isOk:` or `nRequestType:`. Those would stop compiling, so I still need to search for them. The COM side binds by position and should be unaffected. While in this area I'm also tidying a consumer. The title-bar colour parsing uses `c1`/`c2`/`c3`, which I rename to `red`/`green`/`blue`, so the BGR reassembly `blue + green + red` reads correctly. In the outline text call, the `(int)` casts on `colorRed`/`colorGreen`/`colorBlue` probably aren't needed. Before dropping them I have to confirm those variables are already ints.

A test should raise each event with distinct values and assert that the handler receives them unchanged and in the same positions. It should also check that a missing handler is a no-op. For the colour code, a test should pin down that a `#RRGGBB` string still yields the same `uint` as before.